The interop wrapper for NativePlatformInputManager and its nested ControllerHandle stores its native field and method handles under long names that mean nothing to a reader, such as NativeFieldInfoPtr_MfOGoXIqBEGuSSeFqSTivdOINecIb. Anyone reading or debugging a property like Source or Capacity cannot tell which handle belongs to it without tracing offsets by hand. I want each handle named after what it represents, matching the property or method that uses it. The native lookup behaviour must not change: every handle must still resolve the same native field or method at runtime.

At present the outer class exposes six static field-info handles as expression-bodied properties. Each one calls GetIl2CppField on the NativePlatformInputManager class pointer with a string name, and the handle's C# identifier is that same string. In ControllerHandle, the static constructor fills readonly handles the same way. Fields are found by name and methods by metadata token, for example 100663477 and 100663479. The property getters and setters then add il2cpp_field_get_offset of those handles to the object's native address. Everything works, but the identifiers repeat the native lookup strings, so the managed name tells a reader nothing.

The fix is to split the C# identifier from the native lookup key. The key has to stay the same string, because that is what the runtime matches against. Only the managed name changes: NativeFieldInfoPtr_Source, _Snapshot and _Capacity in ControllerHandle; NativeMethodInfoPtr_IsReady_Public_Boolean_0 and _ReadState_Private_Int32_0 for the two invoked methods; and UserData, HardwareMapFactory, ActiveFlag, Controller, SlotIndex and MaxSlots for the outer handles. I keep the existing suffix pattern on the method handles, such as _Public_Boolean_0, so visibility, return type and overload index stay readable. I also considered renaming the native strings, or resolving the handles another way, such as by token for fields. Either would change what the runtime looks up and risk a null handle, so the string literals stay exactly as they are.

Each rename has to reach every use. For Source that means the declaration, the assignment in the static constructor and both accessors. Snapshot's boxing getter and Capacity's read and write accessors need the same. The il2cpp_runtime_invoke calls for the boolean method and the Int32 method must point at the new handle names. nativeBufferFieldPtr already has a readable name and stays. NativeMethodInfoPtr_byyLYVluTuvqvnFChvrdZdZTBnOj_Public_Void_Int32_0 keeps its name for now, because I cannot yet say what that method does and would rather leave it than guess. A comment above the ReadState call still names the old native method. That is accurate as a native name, but it should probably be reworded so it does not conflict with the new handle name.

The outer handles are properties, not fields, so other code reaches them through member access. Renaming them breaks any caller that still uses the old identifier. Sibling partial classes also rename their own handles, including JoystickRecord, ControllerDescriptor and the class that owns the Owner field. I need to search the whole project for the old identifiers, including doc comments such as the ControllerDescriptor summaries, so no reference to a handle that no longer exists is left behind. A build failure will catch missed code references, but stale comments will not fail the build.

One edge case is ordering in the static constructor. It assigns handles after il2cpp_runtime_class_init runs, and renaming does not affect that order. Another is that the Source and Snapshot getters return copies, not live references. The renames do not alter that either, so no caller semantics shift.

A test should first confirm that the project compiles, with no remaining references to the removed identifiers. At runtime it should check that each renamed handle is non-zero once its static initializer has run, which shows the unchanged lookup strings still resolve. It should check that Capacity round-trips a written value. It should also check that calling the IsReady and ReadState wrappers returns without an exception being raised through RaiseExceptionIfNecessary.